CRC32.GetValue with an offset and length checks the range wrongly. It compares the offset to the length rather than to the array size. As a result, a valid slice later in a buffer is refused, and a slice that runs past the end of the array is accepted. It should checksum exactly the requested slice and reject any range that does not fit in the data.

Today the guard in GetValue(byte[] data, int offset, int length) throws ArgumentException when data is null, when length is 0, or when offset >= length. That last test compares two unrelated quantities. A call with offset 10 and length 9 on a 19-byte buffer is refused, even though the slice is valid. A call with offset 5 and length 9 on a shorter array passes the guard and would probably fail later with an index error. The check that matters is whether the slice ends inside the array, so I am replacing the comparison with offset + length > data.Length. I am keeping the null and zero-length checks as they are.

In the tests, the standard-check-value case should also checksum "123456789" taken at offset 10 from a longer ASCII buffer and expect the same 0xCBF43926. The refusal test should also expect ArgumentException for offset 5, length 9 on CHECK, and I am renaming that test to cover out-of-range input.